The companion tests carry their own private declaration of the native password-encoding function from CompanionHelper. That copy can silently drift from the one the companion code uses. The tests should call the same native binding the product uses, so both always agree on its signature.

The test helper that builds a password the way the companion sends it gets a fresh IV from AesCryptoServiceProvider. It calls NativeFunc1 into a 256-capacity StringBuilder and asserts a return of 0. That call goes through a private DllImport("CompanionHelper") declared inside the test class. This is a second copy of the binding. If the parameter list or marshalling changes on the product side, the test keeps its own version and exercises something different from what the companion actually does.

Nothing else needs to change. The companion code probably already exposes this entry point through NativeMethods in Dorvodor.Companion.iQDevice, so I'll drop the local declaration and call NativeMethods.NativeFunc1 through a using for that namespace. I still need to confirm that the method there is accessible from the test assembly and takes the same arguments. With the local DllImport gone, System.Runtime.InteropServices is unused and can go. The existing assertion that the return value is 0 and the round-trip behaviour should stay the same.